The test for the watched energy ad checks only that `_timeLabel` appears after the ad has finished. It does not check what the label shows. The test should confirm that the countdown is rendered as minutes and seconds, so that a blank or malformed timer fails the test.

In this test the ad runs to the end and the screen is read once `_adTimerRoot` appears. Energy is then 8, and the widget layout is matched as `_adWidget`, `_blocker`, `_rewardCountLabel: "3"`, then `_timeLabel`. The pattern stops at the label name. An empty label, a raw number or a wrong format would all pass. The point of showing the blocker and timer is to tell the player how long to wait, so the test should check the text as well as the element.

I'll extend the same regex so it requires `_timeLabel: "` followed by digits, `m `, digits and `s"`. I'm not pinning exact values, because the remaining time depends on when the screen is captured, and a fixed value would make the test flaky. Using `[0-9]+` allows a zero or multi-digit minute count. No production code changes. The test should still fail if the label shows only seconds or uses some other format, and I accept that as intended.